On Mono, data grids whose columns are set to fill the width leave their columns at the wrong widths after data is bound or after columns are shown or hidden, until the user resizes the window. The columns should fill the grid straight away, as they do on Windows.

This grid subclass in the SYRALIO namespace already adds behaviour on top of DataGridView, such as showing a bound row's errors on its cells in OnCellFormatting. When AutoSizeColumnsMode is Fill, the columns are created only once binding completes, and callers such as the settings grid then hide or set the weight of columns. Mono's grid recalculates fill widths only when it is resized, so the layout is stale.

I will override OnDataBindingComplete and OnColumnStateChanged, call the base method, and then call OnResize(EventArgs.Empty) when the mode is Fill. That reuses whatever layout Mono already runs on resize, so I don't need to compute widths myself. Visibility changes pass through OnColumnStateChanged, so hiding a column after binding is covered. Grids in other modes stay untouched. A test should bind a table to a Fill grid, hide a column, and check that the visible columns' widths add up to the grid's client width.